Several backend test classes each carry their own copy of the same few lines that grab an unused loopback port and build a local http URL from it. When that logic needs fixing, every copy must be found and edited. The tests should share one helper instead.

In the routing tests' constructor, the code opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the IPEndPoint, builds "http://127.0.0.1:PORT/" for ServiceResource.BaseURL, and stops the listener. The same pattern appears inline in the export test, in StandInServer's constructor, and as a private FreeUrl in another test class. Fixing it in one place leaves the others as they are. Since TestData already serves as the shared test utility class, I'm adding a public static FreeUrl there, with the exact same body, and pointing every caller at it. The private FreeUrl goes away, and so do the System.Net.Sockets usings that are no longer needed. In this file System.Net goes too, because nothing else here uses it.

Behaviour stays the same. The returned URL still ends in a slash, so the export test now writes url + "upload" where it used to append "/upload" to the port. The race where another process takes the port between Stop and first use is still there, exactly as before. No new test is needed. The existing tests should simply keep passing with the shared helper.